Filtering a list on a lookup column in the CAML query builder does not behave the way the query view sets it up. In the IN dialog a user types item IDs, but a plain typed value on a lookup should match the looked-up text, for example "Blue". The existing tests only build lookup rows in a hand-made shape, so they never check what the view really produces. I want lookup filters to match by item ID for IN and by display text for a typed value, and I want that proved against a running list.

Today the Row helper in QueryBuilderTests builds lookup filters by hand. For IN it wraps each value in a FieldValueNode. For Eq it sets FieldValueNode with the value as Id, and the expected CAML is a LookupId="TRUE" Integer comparison on "7". The view model does something else. The IN dialog stores the raw strings it returns, so a lookup IN never carries FieldValueNodes, and the test passes only because the helper is kinder than the UI. I'll add a static InValues on CAMLQueryViewModel. For Lookup or LookupMulti it turns each string into a FieldValueNode with that Id, and other types are left alone. The dialog will use it, and it will show node IDs when it reopens. The helper will call InValues too, so the tests go through the same path. The typed lookup case then becomes a plain Value Type="Lookup" text comparison.

Comparing CAML strings alone doesn't prove that SharePoint returns the right rows. So in the integration test class I'll give the Tasks list a Lookup field named Color, using "id;#text" values. Red is 1, Blue is 2, Green is 3. Items a and x are Red, b and d are Blue, c is Green. The new theory runs the built query on the fake server. In "1;3" should give a, x and c, matching by item ID. Eq "Blue" should give b and d, matching by text. Checking the results in order also pins down the default ordering.

Some cases still need a look. Non-string values that reach InValues pass through unchanged. A null FilterSkField gives a null type, so those values stay plain text. The User row that used to be set up through PeoplePicker is now only a typed value, so I still need to check that the User Eq expectation holds.